After the move to the new KML library and the switch to identifier quoting in the shapefile-to-GeoJSON conversion, the hazard map view breaks in two places. Base-map shapefiles must still convert and draw every feature in their entity's single line colour. KML layers must still produce their "R,G,B,A,name" colour list from the file's styles. The view needs to build and draw both kinds of layer again, as it did before.

Today the map-shapefile path passes the constant "1" as the property to ShapeToGeojson. That only worked because the converter wrapped the field in single quotes, so it selected a string literal. The converter now escapes the field as a SQL identifier and wraps it in double quotes, so "1" would be read as a column named 1 and the conversion would probably fail. The converter's own comment says an empty field adds no -sql option and converts the whole layer. That is exactly what map files need, since colour comes from the entity and not from a property. So I pass string.Empty rather than invent a dummy field, and I reword the comment to match.

The KML colour list reads style.Poly.Red, Green, Blue and style.Name. The new library's style base exposes ColorRed, ColorGreen and ColorBlue, and its Style carries an Id taken from the id attribute. I switch to those names. Alpha stays fixed at "255", and the "R,G,B,A,name" format stays the same. I still need to confirm where Poly comes from on the new Style, since it holds a list of StyleBase. GetKmlFolder calls base.GetHtmlFolder(). I call it through this so it resolves to this class's own lookup, but I still need to check which definition that reaches. The HazardMapCore.Status using is probably unused now, so I drop it. A test should pin down that a map shapefile converts with no -sql argument, and that a KML style with id "s1" and PolyStyle color ff0000ff yields "255,0,0,255,s1".